When loading a DRG claim file, the load routine can bail out partway with return code 3 if one of the per-record data moves fails (patient info, diagnosis, treatment, special, or procedure records). On those early exits the combined statement/procedure working file stays open, and in several paths the DTS output files are never closed either, so handles leak and a retry or later step can fail on a locked file. Separately, the T04-version procedure handling runs even when no new procedure record was read. Every exit should release all files, and that handling should run only for new procedure records.

The routine walks the input data and, for each record type, calls a move function: setMyungStd060DrgIlban for patient info, setMyungStd060DrgSangbyung for diagnoses, setMyungStdDrgJinryo for treatment, setMyungStd060DrgSpecial for special records, and setMyungStd060DrgHaengwi for procedures. When any of these returns false, the code closes F_I_Myung, F_I_Sang, F_I_Jin, and, depending on the branch, F_I_Special and F_I_Haengui, then returns 3. The normal exit at the bottom closes F_I_Haengui and then calls DTS_File_Close(8).

Reading these early exits against the normal path turns up two kinds of leak. F_MyungHaengUi is never closed on any exit, the normal one included, so that handle survives every call. DTS_File_Close(8) is skipped on the special-record and procedure failure branches. Some of the other early-return blocks are only partly in front of me, so whether they already reach DTS_File_Close(8) needs a look. An open handle on Windows keeps the file locked, so a user who fixes the data and reloads, or a downstream step that opens the same file, can hit sharing errors.

I could restructure the whole routine around try/finally or a single cleanup label. That would be cleaner, but the function is long, mixes several branches that close different subsets of files, and returns numeric codes that callers depend on. A broad restructure risks changing which files are touched on which path. So I'll keep the existing pattern and add the missing closes in place. Each failure branch will close F_MyungHaengUi behind a null check, because it may not have been opened in every mode. The special and procedure failure branches will also call DTS_File_Close(8) just before return 3, matching the comment style of the normal exit. At the normal exit I'll close F_MyungHaengUi after F_I_Haengui, still before DTS_File_Close(8), keeping the same null-guard shape the code already uses for F_I_Haengui.

Edge cases. F_MyungHaengUi can be null in paths that never open it, hence the guard. Some existing branches close F_I_Special and F_I_Haengui conditionally, and I won't change those conditions. Whether DTS_File_Close(8) tolerates being called when some of the DTS files were never opened probably needs checking, since the special branch can now reach it earlier than before. Calling Close twice on a stream is harmless in .NET, but I'll still make sure no path both closes a handle here and again later in the caller.

The second fix is in the procedure loop. setMyungStd060DrgHaengwi reports through the ref flag hangnew whether it consumed a new procedure record. The block after it, which compares cTRS.sVer against "T04" with TrFuncs.StrNCmp, currently runs whenever cTRS exists. When hangnew is false it then acts on data for a record that wasn't produced this pass. Gating it on hangnew && cTRS != null matches how specialnew and jinnew gate their follow-up work elsewhere. The earlier procedure branch doesn't show that T04 block, so only this site changes.

Tests should feed malformed records that make each move function fail in turn. After the return value of 3, each case should confirm that the working and DTS files can be reopened exclusively. One more test runs a successful load and checks the same for F_MyungHaengUi. The last should use a T04-or-later cTRS with input where a procedure read returns hangnew false, and confirm the T04-specific output is not produced for it.